The scene-editing test clicks the Scene panel's "Deleted" and "All" filters by their label. The map explorer and the timeline have filters with the same names, so the click can land on the wrong control. The test should select the Scene panel's own category every time.

Right now the test calls PluginFixture.Click("Deleted") after deleting an object, and later PluginFixture.Click("All"). Both look a button up by its visible text. The map explorer and the timeline probably show filters with the same labels. That makes the lookup ambiguous: the test may filter the wrong panel, or fail to find the "[deleted]" entry it asserts on. Scene panel buttons carry an EditorTooltip whose message reads "Show <category> scene items". That text belongs only to the Scene panel, so it is a better key than the label.

I'll add a small helper, SceneCategory. It finds the single EditorTooltip with that message whose GameObject is active in the hierarchy, clicks it through StandInPointer, and advances one frame so the list rebuilds. Using Single makes the test fail loudly if the match is missing or duplicated, instead of quietly picking one. The activeInHierarchy check skips inactive copies. The rest of the test stays as it is: it still asserts on the "[deleted]" label and that undo brings the object back.